The admin dashboard calls the lockbox import with named arguments (imghdrid, nPostingID, documentID, bTestMode, nRejectsLevel and others) that the current import routine does not accept, so the call cannot bind. The dashboard needs to post a lockbox file this way and get back the count of posted items and the new report ID. Payment applications should not run, as in the bank imports.

RunLockboxImportProc takes a file name, the rows, a ByRef integer, a description, connection details, a Boolean, an Integer, the lockbox source, a ByRef posting ID, another Integer and an error string. Its parameter names do not match what the dashboard passes by name, so the call does not resolve. I don't want to rename the existing parameters, because other callers may bind by name or position. Instead I'll add a thin overload with the dashboard's names. It passes False for the Boolean so payment applications are skipped, puts the document ID in the Integer slot that carries it, and passes 0 for the last Integer. It also passes imghdrid and nPostingID through ByRef so the dashboard gets back the posted count and the report ID. bTestMode and nRejectsLevel are accepted but ignored, and I'll document that.

The overloads have the same number of parameters, so I declare documentID as Long. A positional caller passing an Integer then still binds to the existing overload, while the named call can only match the new one. One edge case is that CInt throws on a document ID above the Integer range. Tests should check that the named call resolves and returns the count and report ID, that positional Integer calls still reach the original, and that no payment application runs.